The GUID button can only be linked to a UserControl, so it cannot fill a plain TextBox or other ordinary control. It should accept any control, write the braced GUID into it, and still have that control's validators check the new value.

Today AssociatedTextControl and its backing field are typed UserControl. That restriction exists because the click path calls ValidateChildren(ValidationConstraints.Selectable), which a ContainerControl provides. Widening both to Control is the real goal. Existing assignments of UserControls still compile, since a UserControl is a Control. But ValidateChildren is then unavailable, and it only validates a container's children anyway, not a standalone TextBox itself.

To make the linked control validate itself, I move focus to it and then back to the button. Leaving the control raises its Validating and Validated events, probably only when the button's CausesValidation is true. I only refocus the button if the control's Focus() returns true, so hidden, disabled or non-selectable targets are skipped without error. Text is still set before validation, and base is still called last, so Click handlers see the new text. A test should link a plain TextBox, click the button, and check three things: the text is the 38-character braced form, its Validating event fired, and focus ends on the button. Another case should cover an unfocusable target.